Remote player avatars created by the spawner do not get the skin that was recorded for that player. Depending on timing they can show the default appearance. Every remote avatar should come up wearing its player's stored skin, whenever the skin data arrived relative to the spawn.

Right now the wiring builds the spawner first and then passes it to several replicas: melee, vitals, projectile hits, remote audio, and a `PlayerSkinStore` constructed from `spawner`, `parentField`, `diagnostics` and `skinCounters`. The store knows about the spawner, but the spawner has no reference back to the store. So when the spawner creates an avatar, it probably cannot ask for that player's skin at that moment. Skins then only get applied when the store reacts to its own updates. An avatar spawned after its skin data arrived is probably left with the default look.

I'll give the spawner a `SkinMaterializer` property and assign `skins` to it right after the store is built. That way the spawner can ask for the skin as each avatar materializes. I'm using a settable property rather than a constructor argument because the store needs the spawner to be built first. This means the spawner has to tolerate the property being null, both before it is assigned and in any other setup that never sets it. The interface the store implements and the spawn-time call are separate work.

A test should pin down two things. First, a skin received before the spawn is applied as soon as the avatar appears. Second, a skin received after the spawn still applies.